Data tables whose Id column is auto-numbered also get a primary key, so the Id values are forced to be unique. The Scanner table sets its key on Id directly. Identity columns should keep numbering from 1 but stop acting as the table's primary key.

Right now `SetIdentity` turns on `AutoIncrement` with a seed of 1 and also makes that column the table's `PrimaryKey`. `ScannerDataTable` sets `PrimaryKey` to its "Id" column in its constructor as well. A primary key brings a uniqueness constraint, so probably any load, merge or add that brings in a repeated Id throws a constraint error instead of being accepted. The auto-increment is all that is wanted for numbering. The key is an extra constraint the tables do not need. I'll drop the `PrimaryKey` assignment in both places, keep the seed and auto-increment as they are, and reword the summary to say "id" instead of "key".

Without a primary key, `Rows.Find` and `Rows.Contains` by key stop working on these tables, and merges no longer match rows by Id. Any caller that relies on those still needs a look. Tests should check that a table built with `SetIdentity` still numbers new rows from 1 upward, and that its `PrimaryKey` is empty. They should also check that adding a row with an Id already present in Scanner no longer raises a constraint error.